Our log files (security.log, billscan.log, update.log) garble any non-ASCII text. File names with accents or other scripts, and localized exception messages, come out as question marks. That makes failures hard to diagnose for users whose paths or system language are not plain English. Logs should keep these characters intact.

Right now `LogSecurityNote` in `LocalStore` passes `System.Text.Encoding.ASCII` to `LogFile.Append`. The billscan logging in `BillScanService` and the update logging in `UpdateService` do the same. ASCII encoding replaces every character outside 0–127 with '?'. So a bill named with an umlaut, a user folder in Cyrillic, or an `ex.Message` produced in the OS language loses exactly the detail we need. The fix is to pass `Encoding.UTF8` at all three call sites. I could instead strip or escape the text to stay ASCII, but that still loses or obscures information. Keeping the encoding explicit at each call matches how the code is already written.

Existing ASCII logs are valid UTF-8, so appending new entries to old files stays readable. One thing I still need to check is whether `LogFile.Append` writes `Encoding.UTF8`'s preamble. If it does, a BOM could land in the middle of an existing file on each append. A test should log a message containing non-ASCII characters, read the file back as UTF-8, and assert that the text round-trips exactly, with no stray BOM between entries.